The single-choice picker dialog crashes or misbehaves when Android recreates it, for example after a screen rotation. Its option list is lost, so the dialog cannot be rebuilt. The options it was opened with should still be there after recreation, so the user can finish the choice.

OnCreateDialog builds an AlertDialog and passes Options.ToArray() to SetSingleChoiceItems. The doc comment says Options is non-null only when the fragment was built by NewInstance. When Android recreates the fragment after rotation, it calls the parameterless constructor and restores the arguments bundle. Options is then null, and the ToArray call throws.

The fix is to fill Options from Arguments when it is null, reading the "Options" string array list. The key has to match whatever NewInstance puts in the bundle, which I still need to check. I fall back to an empty list if the key is missing. I leave Title alone, since the comment says it comes from the property and not the bundle. Whether Title survives recreation still needs a look.

A test should recreate the fragment with only its arguments bundle and check that the dialog shows the same options. It should also check that a bundle without the key gives an empty list rather than a crash.